When sending an error report fails because of a network or service error, the dialog keeps showing "submitting" forever. The user cannot tell that nothing was sent. The dialog should say the submission failed, and it should still restore the cursor and re-enable Close.

Right now the send handler calls svrReport.SubmitErrorReport with the error message and _txtNotes.Text. When the call returns true, it updates _lblProgress. When the call throws, the empty catch swallows the exception. The code after the try resets the cursor and enables _cmdClose, so the dialog isn't stuck. But _lblProgress still shows the Submitting text, which suggests the send is still in progress. I don't want to let the exception escape, because that would skip the cursor and Close restoration. Moving that restoration into a finally block doesn't fix the label either. The smallest fix is for the catch to set _lblProgress to the existing ErrorSubmitionForm.Progress.SubmitCompleteFailure resource string, which is the same text a false result probably uses. The inline comment describing the swallowing behaviour also needs updating.

The dialog test that clicks _cmdSend with no reachable service needs to change its expectation. It currently expects the Submitting text and should instead expect SubmitCompleteFailure. It should keep asserting that _cmdSend and _cmdNo stay disabled while _cmdClose is enabled.